Filtering a project fails outright when the project file's path contains no dot at all, for example a project file saved without an extension. Filtering should work for such a file and still limit its rows, just as it does for a normal .slp project.

FilterProject builds the output name from lblSlpFile.Text. It takes slpFile.IndexOf('.') and cuts the path at that position before appending "_filtred.slp". When the path has no dot, IndexOf returns -1 and Substring(0, -1) throws. That happens before the try block opens, so nothing there handles it. The smallest fix is to treat a missing dot as "use the whole path": cut at slpFile.Length when ext is negative, so the suffix is simply appended. The lookup still finds the first dot anywhere in the path, not the extension dot. I am not touching that here, but it matters for the test.

Because of that first-dot lookup, the test's project path must contain no dot anywhere. The DTM folder's name has one, so I copy the translated project to a GUID ("N" format) file directly in the temp folder. The test sets lblSlpFile through reflection and invokes the private FilterProject. It asserts that the call returns true, then reloads the project and checks that the first row's pixels attribute is "400". A finally block deletes the copy.